The LabelControl extension helpers in the dalmetia namespace do nothing. WriteSuccInfo, WriteFailedInfo, WriteTipInfo, ClearInfo and SetCenterVerticalStyle all have empty bodies. Callers that show status messages on labels never see any text or color change. Make them work as their names say: success in green, failure in red, tips in any named color, clearing the text, and centering text vertically.

Right now each of these label extensions is an empty method, so calling any of them has no visible effect. WriteTipInfo takes a message and a color name as a string, and the success and failure helpers are clearly meant to be fixed-color variants of it. I'll put the real work in WriteTipInfo. It resolves the name with Color.FromName, sets Appearance.ForeColor, turns on Options.UseForeColor so the DevExpress appearance actually applies, then sets Text. WriteSuccInfo passes "Green" and WriteFailedInfo passes "Red", so the logic lives in one place. I'll also document that the third parameter is a color name, because its name "control" is unclear.

ClearInfo only empties Text and leaves the color alone. The next write sets the color again anyway. For SetCenterVerticalStyle, vertical alignment only matters when the label isn't auto-sizing to its text, so I set AutoSizeMode to None before setting VAlignment to Center. One edge case is that FromName with an unknown name gives a color with zero components, not an exception, so a typo gives black-ish or invisible text. A test should check ForeColor, UseForeColor and Text after each write, empty text after clearing, and the auto-size mode and alignment after the style call.